The installer writes passwords (proxy password, scheduled-task account password, SA and application passwords) into its XML configuration files as plain text that anyone opening the file can read. They should be stored unreadable. Existing configuration files must still load without errors.

Today the forms put the password text boxes straight into XElements, for example claveProxy, PassSA and PassAplicacionGarbetra. They read them back with InnerText. I'll add two helpers to the shared utilities class next to MostrarMensajeInfo. One wraps ProtectedData.Protect and stores the result as Base64. The other reverses it. I'm choosing DataProtectionScope.LocalMachine over CurrentUser because the configuration is probably read by a different account than the one that wrote it, such as the scheduled task or another administrator. With CurrentUser that other account couldn't read the value back.

The reader has to accept files written before this change. When Base64 decoding or Unprotect fails, it returns the input unchanged. A null from the ?.InnerText reads also falls into that catch and comes back as null. Every save path should use ProtegerClave and every load path LeerClave. The credentialPass write still needs a check. Tests should cover a round trip, empty strings, null, and a legacy plain-text value passing through unchanged.